The v2 data sources endpoint behaves backwards. When the dashboard's data sources load successfully, the result goes back to the caller right away and the dashboard never records its datasources cache key. When the load throws, the exception is silently dropped. The caller then gets what looks like an empty success, and only in that case is the key recorded. A failure should surface as an error. A success should record the dashboard-to-cache-key relationship, without duplicating an existing key, and return the loaded data sources.

Right now the try block returns in both paths. It returns an empty error response when the data isn't an IEnumerable of DataSourceItemDto, and it returns the mapped outFormat on success. The catch swallows every exception. That means the code that reads existingkeys from _cache under dashboardkey and appends cachekey only runs after a failure. After it runs, the method returns a DataSourcesResponse with Error null and no DataSources, so a real failure is indistinguishable from an empty result. The comments even say so. The cause is just control flow: the early return sits in the wrong place, and so does the swallowing catch.

I'll declare outFormat before the try and assign it there instead of returning, then rethrow in the catch. This way the key-saving code runs only after a successful load, and the method returns outFormat at the end. I'm leaving the non-list case returning its empty error early, since it has nothing useful to link. I considered dropping the try/catch altogether. Keeping it with a bare throw preserves the existing spot for error decoration and keeps the stack trace intact. Because this path will now run on every successful call, appending without checking would keep growing the key array with the same cachekey. So the else branch should only append when existingkeys doesn't already Contain it. The header comment also needs to describe the new behavior.

Tests should check three things. A successful load returns the mapped data sources and stores cachekey under dashboardkey. A repeated call doesn't duplicate the key. An exception from GetDataSources2 propagates and leaves the dashboard's key list untouched.